The uncompile routine for the state picture control reads its stream through local variables with opaque names, `vt` and `bi`. Readers have to work out that `bi` is the format version read from the stream, and that it decides which optional fields exist. `vt` is the table fetched as "PictureTable". Rename both so the code explains itself. This is a pure readability cleanup, and the bytes read and the resulting control must stay exactly the same.

In `OnUncompiler`, the first Int32 read from the stream goes into `bi`. The code then compares `bi` against 1002 to decide whether each image state carries `Speed` and `ImageAlign`. It compares against 1001 to decide whether the text-state section with the unused string table follows. Inside that section it checks 1002 again for `Speed` and `TextAlign`. This value is plainly a format version, so I'll call it `version`. `vt` holds `ds.Tables["PictureTable"]`, and `pictureTable` matches that key directly. Both are locals, so the renames are confined to this method. Every comparison keeps its `>=` operator and its threshold, and the read order of `br` stays the same, so the behaviour does not change.

I'm choosing a rename over something bigger, such as named constants for 1001 and 1002 or restructuring the version branches. Those would widen a cosmetic change and risk touching the stream layout. I need to catch every use of `bi` in the method, including the nested one in the text loop. If any are missed, the compiler flags them, since the old name no longer exists. A useful check is to uncompile streams written at versions below 1001, at 1001, and at 1002 or above. The resulting `SF_StatePicture` states should match what the method produced before the rename.